Every form that shows a block of buttons repeats the same four steps on CreateButtonArea. Each one constructs the area, calls CreateButton with a count, calls ChangeParameter with the button list, and then resizes the panel from GetSize. Several forms also keep the area in a field that nothing reads, and some wrap the steps in their own private helper. The goal is one call that builds a button area from its list of button parameters and sizes the host panel. Each form should then set up its buttons in a single line, and the duplicated helpers and fields should go away.

In this form's constructor, three of the button areas (m_PanelBtnLastTools, m_PanelBtnStock, m_PanelBtnTools) are built by a private static CreateArea helper. That helper creates a CreateButtonArea with NbBtnPerCol set to the list's count and the given WidthButton. It then calls CreateButton with the count, applies the parameters with ChangeParameter, sets the panel's Size from GetSize, and returns the area. The bottom panel does the same four steps inline with three buttons per column and a width of 160. All four results go into fields that, as far as I can tell, are read nowhere else. A sibling form has its own CreateArea with an extra column argument, and the other forms and the Tools AddButtonArea method repeat the sequence inline.

The root problem is that CreateButtonArea exposes a two-phase API: first the count, then the parameters, then the caller sizes the panel by hand. I'm moving that into CreateButtonArea as a CreateButton overload that takes the List<STParamsButton>. It creates the buttons, applies the parameters and sets the owning panel's size itself. I could instead pull the per-form CreateArea into a shared static helper. That would keep the split API, though, and every caller would still have to remember the resize. Putting the behaviour on the class it belongs to means a caller can't forget it. The existing count-based CreateButton and ChangeParameter can probably stay for callers that update buttons later, but I need to check.

Each call site then becomes an object initializer followed by CreateButton(list), and the CreateButtonArea fields and CreateArea helpers disappear. Before I drop any field, I need to confirm that nothing else in the file calls ChangeParameter on it later. The one PN check-box form has a further hunk after the constructor that deserves a look. Initializer settings such as PaddingHorizontal, HeightButton and PaddingVertical must all be set before CreateButton runs, so that GetSize sees them. The object initializer guarantees that ordering. The overload has to size the panel that was passed to the constructor, which means CreateButtonArea must keep a reference to it.

For tests, I want to confirm that the overload gives the same button count, labels and actions as the old two-step sequence, and the same panel size GetSize returned before. I also want to cover an empty list and a list whose length isn't a multiple of NbBtnPerCol, such as the bottom area with three per column. For the column areas where NbBtnPerCol equals the list count, an empty list means NbBtnPerCol is zero. That case needs a check, because it depends on how the column arithmetic handles zero and I haven't confirmed that.